The StartTests start CIS themselves by calling the Registrar's Start, and they open a page by walking the View menu inline. Now other test classes (screens, print previews) need the same running program, and the print forms must be in the start-up folder. The program should be started once per test run, the same way for every class, and these tests should use that shared start and its way of showing a page.

Today StartShowsABlankCase… asserts that ElbeZa.Registrar.Instance().Start() returns true. The CaseNameBox helper finds the View entry in the shell's MainMenuStrip, clicks the page's item, runs DoEvents, and then searches the plugin's widget for txtFileNoCaseName. The new ScreenTests and the extended PrintTests also need a started program. If each class calls Start on its own, the registrar may be started more than once. Start would also need the Forms folder copied into Application.StartupPath beforehand, or the print previews would find no templates. A shared module, CISProgram, guards Start with a flag and copies the forms first. It also holds ShowPage, the same menu walk that CaseNameBox does now.

So this file drops its own Start call and calls CISProgram.Provider(). Start still gets its Assert.True, but only on the first call. CaseNameBox becomes a one-liner over ShowPage. The test's checks on DB version 400 and on the five Information children stay as they are. Since xunit runs the classes in some order, the test must pass whether or not another class started the program first.